The end-to-end test that starts a real server and a load-test client only checks joining, hero spawning on both sides, the owner-state snapshot and a clean leave. Nothing shows that chat works over the wire. I want the same test to have the client send a chat line, see it reach the server, and confirm the line comes back and is shown on the client's screen, so that regressions in the chat round trip get caught.

Right now the test starts the server, runs the player process with a duration of 5, an empty input script and a timeout of 180, then asserts on the PurrNet log lines for join, spawn, the ApplyOwnerStateSnapshotTargetRpc, leaving, and exit code 0. The client never does anything after spawning, so the chat path is never exercised by a real networked run.

The player process already reads a scripted input, so I drive chat through it instead of adding new hooks. The script waits until the client has spawned HeroSwordman (limit 900), lets 30 frames pass, types into _messageInput, clicks _sendButton, waits for "Rpc.ReceiveChatTargetRpc from Server" (limit 300), lets 5 frames pass and dumps the screen. Doing all this takes longer, so I raise the client duration to 20 and the overall timeout to 240. The waits guard against typing before the UI exists and against reading the screen before the reply has arrived.

The assertions follow the message: the client logs RequestChatServerRpc going to the server, the server logs it arriving from the joined player, and the final screen dump shows "LoadTest_NNNN: hello over the wire". I take the text after the last "> screen" so an earlier echo of the typed command cannot satisfy the check. That pins down that the server sends the line back and that the client displays it under the load-test name. The test also needs to be renamed so it describes the chat round trip.